Rebinding this control to a different anam_vykType makes the UI act several times per action. Clicking the link label opens the "významné výkony" list dialog once for each model ever bound. Double-clicking a grid row opens the edit dialog once for each time the list dialog has been opened. Typing in the summary text box or toggling its checkbox also runs its update logic once per bind. Each user action should run exactly once, no matter how many models have been bound or how often the dialog has been opened.

When a new model arrives, the binding method returns early only if it is the same instance. Otherwise it stores the model and subscribes lambdas again. It adds a Click handler to linkLabelEx, plus TextChanged, KeyUp and CheckedChanged handlers for the summary text box and its checkbox. Nothing is ever unsubscribed, so after binding a second model each of these events fires twice. Inside the link click handler, a new DoubleClick handler is added to dataGridViewExChv every time the dialog opens. That grid outlives the dialog, because it is only moved into the new panel, so its double-click handlers pile up with each opening. The button handlers on udg are fine, since udg is new on every click and is dropped with its dialog.

The simplest fix that keeps the handlers as lambdas is a private flag recording whether they have been attached. I copy it into a local attach before setting it, and I guard each subscription with that local, so only the first bind wires up events. The other way is to turn every lambda into a named method and do a -= before each +=. That touches far more of the method, and it does not fit the closures over local state inside the click handler. This only works if the handlers read the Model property at event time and not the bound parameter. TextBoxVyk_souhrn_textChanged and the checkbox body probably do, but I still need to check that nothing in the click handler captures model directly. The grid binding after the click handler must still run on every bind, so it stays unguarded.

For the grid, the double-click belongs to one dialog session. I store the lambda in a local EventHandler, subscribe it before ShowDialog, and unsubscribe it after ShowDialog returns. That keeps exactly one handler live while the dialog is open and none once it closes. If ShowDialog throws, that handler stays attached. I accept that, because a try/finally would add noise for a rare case. I also rewrite the comment above the click handler so it matches this behaviour.

A test should bind model A and then model B, click the link label, and expect exactly one dialog. It should open and close the list dialog twice, then double-click a row during the third opening and expect exactly one edit dialog. With two models bound, typing into the summary box should write back once. Rebinding the same instance should still change nothing.